The ActiveX wrapper for the Quadetro list control is cluttered. Its PutItems and AddItem wrappers use trailing-underscore locals and throwaway Type and MethodInfo variables for a single reflective call. The event sink casts short parameters to short before building event args. I want this tidied so it reads plainly, with no change in behaviour, including the copy-back of items.

PutItems and AddItem each build a two-slot object array. The item or items go in slot 0 and Missing.Value in slot 1. Each then stores typeof(Quadetro.IMListCtl) in a Type local and the looked-up MethodInfo in another local before calling Invoke on ocx. The underscore names like args_, t_ and m_ are unclear, and the middle locals add nothing. I'll rename the array to args and chain the type lookup, GetMethod and Invoke into one expression. I'm keeping the array form rather than calling the interface directly because PutItems depends on reflection writing ref arguments back into the array. The existing comment says slot 0 is read back afterwards, so items = args[0] must stay right after the call.

In the event sink, MouseMove, MouseDown, MouseUp, KeyDown, KeyUp and KeyPress already take short parameters, so the (short) casts do nothing. I'll drop them, and also the comment that only explains them. A test should confirm that a control-side change to items still reaches the PutItems caller. It should also confirm that mouse and key events still carry the same Button, Shift, KeyCode and KeyAscii values.